The empty-scan display for the Lyoko connection window fires in the wrong window states. With no arguments it checks for an opening window, and with one argument for a closing window. Both paths should fire when the window is closed, so the empty scan shows correctly.

Today the no-argument branch shows an empty scan only when a_SC.etat equals OpenCloseStatus.Opening and the PrgConnexionLyoko for a_SC.osTarget reports GetConnexionCurrentStatus() as DISCONNECTED. The one-argument branch requires OpenCloseStatus.Closing and GetConnexionStatus() as DISCONNECTING. Each check keys on a transitional window state. A window that has already settled to Closed therefore never matches, even though that is the state the empty-scan logic is meant to handle.

I am changing both state checks to OpenCloseStatus.Closed and rewording the two comments to say "closed window". The connection-status checks stay exactly as they are, including the difference between GetConnexionCurrentStatus and GetConnexionStatus; that difference is not what's broken here. Opening and Closing will no longer trigger the empty scan, and whatever the surrounding branches do for those states probably still needs a look. A test should pin down two cases: a Closed window with a DISCONNECTED connection and no arguments, and a Closed window with a DISCONNECTING connection and one argument. Both should yield the empty scan. An Opening or Closing window should not.